A BrarovoGrid with ShowContextMenu set has no row menu of its own. The standard items (Delete, Copy, Cut, Paste) are missing, even though the grid already has a row clipboard and handles the Delete key. Pages that turn this menu on should get these items on a right-click. Cut and Paste should appear only when the grid's view allows them. Cutting rows should remove them the way the page expects: where the page handles removals itself, the page should see the change, and the rows should not simply vanish from the list behind its back.

Today the clipboard's CutToClipBoard and PasteFromClipBoard each open with their own guard. Each casts MainView to ColumnView, checks that DataSource is an IList, and then checks the view's flags: AllowCut and AllowCopy on a BrarovoGridView, AllowCut on a BrarovoBandedGridView, and AllowPaste on either. Cut copies the selected rows, removes each one straight from the IList and refreshes. So the only way to know whether cut or paste would do anything is to call them. A menu that should show Cut and Paste only when they apply has nothing to ask. Cut also bypasses the page: a page that listens to ContextAction for removals, probably to renumber rows or track deletions, never learns that rows went away.

I'll lift both guards into public CanCut and CanPaste properties. They share a private Allows helper that takes one predicate per view type and keeps the existing conditions unchanged, and the methods then start with those checks. The menu factory can ask the same properties, so the menu and the action cannot drift apart. For removal, cut copies first and then calls the grid's RaiseContextAction(ActionType.Remove). That returns whether a handler exists, and only when none does do I fall back to removing from the list. This is the same route the Delete key and the menu's Delete item take, so every removal reaches the page one way.

Some edge cases. If Copy returns no records, cut does nothing and raises nothing. Once the guard passes, the casts to ColumnView and IList are known to succeed. When a handler exists, I rely on it to remove the currently selected rows. That works because the copy doesn't change the selection. A paste guarded by CanPaste still inserts into the list directly and raises AfterPasteFromClipBoard as before.

Other code has to change too. BrarovoGrid needs RaiseContextAction, the Delete key should go through it, and a PopupMenuShowing hook should add the factory's items for row menus when ShowContextMenu is set. Tests should pin down the captions on editable and read-only forms: all four items on an editable form, only Copy on a read-only one. They should also cover copying rows into another order, and a cut followed by a paste that restores the rows with correct numbering. That numbering shows the page handled the removal.